The Angiogenesis scene test helper dismisses the start dialogs with its own hard-coded press loop. Now that the sketch palette can lie over the other dialogs, that loop is brittle. The helper should close everything, sketch palette included, the same way as other tests, and reach a usable scene.

The helper boots fresh and then, for each of "Close", "Ignore", "Close", calls Host.Press for up to 300 frames until the press succeeds and runs 30 frames after it. That assumes an exact dialog order. When the sketch palette is open it lies over the other dialogs, so the sequence can stall or hit the wrong box. Engine.CloseDialogs already handles this: it closes the palette first, then presses "Close" or "Ignore" while InfoBox.highestUsedLayer > 0, up to 6 times. Reusing it removes the duplicated loop and keeps this helper in step with the dialog tests.

I'm pulling the palette-closing step out into its own Engine.CloseSketch so it can be called alone. After the right-arrow switch to SCENE_ANGIOGINESIS and the two settle frames, the palette is probably shown again in the new scene. So I call CloseSketch there before returning the AngioSceneControl. The palette may not be open, so CloseSketch returns early when SketchPaletteInfoBox.instance is null. Tests that use this helper should pin down that no palette blocks input on the returned scene.